The time estimator does not give the same result for g-code written in lower case. A file that uses "g1" instead of "G1" should estimate exactly like the upper-case version. Today the command is matched without regard to case, but it keeps its original casing, so lower-case moves are probably mishandled later. Estimates must not depend on how a slicer or user cases commands.

The line parser already upper-cases the first token when it checks it against _KnownCommands, so "g1" is accepted as a known command. Then it stores Command as commandParts[0].Trim() with the casing as written, and the comment says so on purpose. Code further on that compares Command to upper-case names probably never matches "g1". A lower-case move would then count for nothing or be treated wrongly, even though it passed the check. The smallest fix is to upper-case Command when it is stored, so everything downstream sees one form. The other choice is to make every later comparison ignore case, but that spreads the rule over many places and is easy to miss in one. I also need to update the comment. Parameters such as x or f may have the same problem, so I still need to check how they are read.

For the test, I give the Estimate helper an optional lowerCase flag that runs each g-code line through ToLowerInvariant before ProcessLine. In the existing speed test, I assert that the lower-case estimate at feed rate 3000 equals the upper-case result for every feature.